When a prefix map is supplied, XML parsing breaks on documents whose declaration names a non-UTF-8 encoding such as ISO-8859-1. Accented text like "ñandú" comes back wrong or fails to parse, both from a string and from a file. Declared encodings should be honoured so that non-ASCII content arrives intact.

With xml_prefixes set, xmlFile reads the whole file using File.ReadAllText with no encoding argument and passes the text to xmlStr. That call probably defaults to UTF-8, so Latin-1 bytes get mangled. xmlStr then re-encodes the string to UTF-8 bytes in a MemoryStream, but XmlReader sees encoding="ISO-8859-1" in the declaration and decodes those bytes as Latin-1. That double-encodes any non-ASCII text even when the string was correct to begin with. The prefix path is needed because it is the only place the XmlParserContext can register prefixes, so I keep it and fix both steps.

In xmlStr I give XmlReader a StringReader, since a string is already decoded and the declared encoding should not matter. In xmlFile I open an XmlTextReader with Namespaces off, so undeclared prefixes don't trip it, and read once to pick up the declared encoding. I then use that encoding with ReadAllText. The test should cover a Latin-1 declaration with a prefixed root: first as a string, then as a file written in Latin-1. Both should yield "ñandú" as the element's text.